The life-check settings dialog lets users pick the life-coding colours, the "has run less than" and "low life" thresholds, the time and limit labels and the life-code caption. The component grid often ignores these choices. Each screen refers to the same setting by a different name, such as ver1latecol, ColourCodingOutOfLife, time1name, Time1Name or Limit1TimeLabel. As a result, what a user saves in one place does not show up in another. Every screen should read and write one consistently named set of settings, so that a colour or label set in the dialog appears in the grid.

Today this grid reads its configuration from GlobalSettings.Instance.LifeCheckSettings through a mix of legacy keys. Column captions come from time1name and time2name, and the life-code caption from LifeCodeColumnName. Limit names come from Limit1Name and Limit2Name. Life-coding colours come from nocolcoding, ver1latecol, ver2amberalertcol, ver3yellowcurrentcol and ver4goodcondcol, with thresholds from nearcofadjust and nearlateadjust. The non-cycle service colours and thresholds come from NearServiceHours, NearServiceAdjust, servicenocolcoding, latecolor, serviceamberalertcol, serviceyellowcurrentcol and servicegoodcondcol. The colour-settings screen writes under yet another family, ColourCodingMoreThan, ColourCodingOutOfLife and so on. The column chooser uses Limit1TimeLabel and LifeCodeLabelName, and the component editor uses Time1Name. When writer and reader disagree, the grid falls back to its hard-coded defaults, such as "#FF0000", "#FFFFFF", 25 and 800, instead of the user's choice.

The root cause is that there is no single vocabulary for these settings. I am moving every caller onto one descriptive set: DurationLabel1/2, LimitLabel1/2 and LifeCodeLabel for the labels. For life coding I use ColorFullLife, ColorOutOfLife, ColorLowLife, ColorOverHalfLife, ColorUnderHalfLife, FullLifeValue and LowLifeValue. The service coding gets ServiceValueToNext, ServiceValueSinceLast and ServiceColorSinceLast/Due/ToNext/OverHalf/UnderHalf. I could leave the enum alone and only patch the reads that mismatch, but the old names give no hint of which dialog control they belong to, and the mismatch would just come back. Names that describe the meaning make the pairing between the dialog and the grid readable.

The mapping has to follow the existing logic exactly. In the life colour method, the branch where life is 0 or life − left is below warningLife is the "has run less than" case. The settings screen saves that from ucpHasRunLessThan into ColorFullLife, with its threshold from nupFullLifeValue into FullLifeValue. The branch where left is below warningLeft matches ucpLifeRemainingLess, so it uses ColorLowLife with LowLifeValue. The branch where life < left * 2 means more than half the life remains, so it uses ColorOverHalfLife, and the branch where life >= left * 2 uses ColorUnderHalfLife. The days-based colouring reuses ColorOutOfLife when days <= 0 and ColorLowLife when days <= 30. I keep every default and comparison as it is.

Some keys stay as they are. The cycle-specific service keys (CyclesNearServiceHours, cyclenearserviceadjust, cycleservicenocolcoding, cyclelate, cycleserviceamberalertcol, cycleserviceyellowcurrentcol, cycleservicegoodcondcol) and the DefaultLimit1Name/DefaultLimit2Name defaults are unchanged. Only the non-cycle half of each service ternary changes. The conditional structure of the service colour method stays the same, including the ordering in which the since-last check runs before the late check.

Several other places have to change with this. The LifeCheckSetting enum itself needs the new members. The colour-settings screen, including its wheel colour block, the column chooser and the component editor also need updating, and the editor has DrawingsFolder and DisableNonAdministratorLifeCodeChange as well. If the enum name doubles as the stored key, values already saved under the old names would stop being found. That still needs a look, and possibly a one-time migration, so that existing sites do not silently fall back to defaults.

A test should set each value through the settings API under the new name and check that the grid picks it up. Setting DurationLabel1 to "Hours" should produce "Hours Left" and "Hours Run" column names. LifeCodeLabel should drive the life-code caption. ColorOutOfLife should colour a cell whose left value is negative, and ColorFullLife should colour a brand-new part with life 0. FullLifeValue and LowLifeValue should move the thresholds. For a non-cycle part, ServiceColorDue should apply when serviceToNext <= 0, and cycle parts should still read their cycle keys.